The item pop manager checks for the home/start island with a bare literal 12, while other managers make the same check with their own copies of that number. If the start island's ID ever changes, these copies can drift apart. Several locals in the same file also have unclear names, such as retIntList, tp, ii and isRet, which makes the weighted random pop and the removal bookkeeping harder to follow than they should be. I want the home-island check tied to one shared definition and these locals given descriptive names. Game behaviour must stay exactly the same.

Today the island loop in ItemPopManager skips any created island whose m_isLandID equals 12, whatever its island type. IslandManager and ItemManager test the same literal for the home island in several places. OpeningScene exposes IDX_START_ISLAND as the start island index. I still need to confirm that it really is 12 before using it, because every one of these checks relies on that value. Referring to that one constant is better than adding a private constant to each manager. The home island is a single shared concept: IslandManager registers HomeManager from it, keeps it hidden rather than destroyed across days, and excludes it from sword stones, and ItemManager excludes it from flavor text. A copy in each class would simply bring back the drift problem.

The rest is renaming for readability. In PopItemRand, retIntList becomes weightList, the loop variable tr becomes entry, tp becomes itemType, and the counter ii becomes entryIdx. The method builds the weights by walking m_firstPopItems, then maps the index from GetProbIdx back to a key by walking the dictionary again. The existing comment warns that both walks have to see the same, unmodified dictionary. The renames must keep that pairing intact and leave the continue/break flow alone, and the comment should refer to the new list name. In DelPopItem, isRet becomes isRemoved. It is still set only when the item is found and removed from the first island holding it, and the debug log still fires when nothing is removed.

The same cleanup needs to happen where 12 appears in the other managers. That covers the flavor text check in ItemManager and the special-approach, sword stone, HomeManager registration and reset paths in IslandManager, including the _withoutID comparisons. Small local renames there, such as m_haveItemCnt to m_nextUniqID, can go along with it. Any other literal 12 in the project that means the home island probably needs a look too.

Because nothing should change in behaviour, tests should pin down the existing behaviour. The home island must never receive initial pops. With fixed weights and a seeded or stubbed GetProbIdx, PopItemRand must pick the same item types as before. DelPopItem must remove by reference from only one island and log when the item is already gone.